In the item notes grid and the other editable grids, the view model's end-of-edit handling runs only when a cell's value actually changes. If a user opens a cell editor and closes it without changing anything, the view model is never told that editing has finished. Every opened edit should be reported as finished, changed or not.

Right now ItemNotesTable_OnCellValueChanged passes a CellValueChangedEventArgs to ItemNotesViewModel.CellEditEnded. That event fires only when a value changes. BeginningEdit, called from OnShowingEditor, therefore has no reliable partner. An editor that is opened and then closed unchanged, or cancelled with Escape, probably leaves the view model still thinking an edit is in progress. The grid's HiddenEditor event fires every time an editor closes, so it pairs properly with ShowingEditor. I'll move this file and the calculation sheet, resource calculation sheet, take-off set and take-off grids onto it, using the same pattern in each.

CellEditEnded in each view model has to accept EditorEventArgs. Any logic that read new-value details from CellValueChangedEventArgs needs a look, because now it runs on every close, including unchanged ones. The XAML also has to hook HiddenEditor in place of CellValueChanged. A test should pin down that closing an editor without a change still calls CellEditEnded, and that a real change calls it only once.